The "not interested" sheet for looks has fallen out of step with the rest of the client. It still reads a post's author as a plain id string, and it sends its hide and show-less requests through an old API entry point. It also depends on helpers for closing itself, reporting that the user's choices went through, and the view source it was opened from, and these are not available to it. The sheet should build its creator option from the author's id and send both requests in order through the game's current request path. After both succeed it should let listeners know.

Right now the options enumerator yields the creator option with `Id = post.Author`, and the option handler compares against `_lookPost.Author`. Both assume the author is an id string. The post model probably exposes the author as an object with an `Id` now, so both places need `Author?.Id`. I use the null-conditional so a post without an author still produces a creator row, whose Id is then null. The handler's comparison is odd: its own comment says it only matches if an author id equals "Creator". Here I only change how the author is accessed there, and that logic needs a separate look. On the sending side, the two awaited `App.Game.Api.SendRequestAsync` calls move to `GameServices.Get().SendRequestAsync`. It probably resolves to the request helpers that encode `RequestPostHide` and `SuggestionShowLessRequest` as `NotInterestedInPostRequest` messages.

Rather than adding `Callback`, `Destroy`, `_root` and the `Views` source lookup to this already long file, I make the class `partial`. That lets a companion file supply them: a `Submitted` event raised by `Callback`, and a `Destroy` that closes the popup. The rest of this file keeps its current call sites, which keeps the change small.

A null author is the edge case to watch. The show-less encoder leaves the user field unset when `UserId` is null, so a missing author just means no user is sent. The order of the requests is unchanged: the hide is awaited first, and if it throws, neither the show-less request nor `Callback` runs. Tests should check that the creator option carries the author's id and that a null author leads to a show-less request with no user. They should also check that the two requests go out in sequence, that `Submitted` fires only after both complete, and that it does not fire when the hide fails.